In LoopHandler, several blocks use placeholder local names such as txt03, tmpParOut1, tmpParOut2, tmpParOut3 and tmpParEnt. These blocks cover the remove-ads alert on Android, the shop page toggle, and reparenting the shop screens onto the main menu and game-over screens. The names say nothing about what the variables hold, so each block is hard to read and easy to get wrong when edited. I want these locals to have descriptive names that match what they refer to. Behaviour must stay exactly the same, and this is a readability cleanup only.

This is a pure rename of locals in four places, with no change in logic. In the remove-ads handler on Android, txt03 holds the string form of REMOVE_ADS_COST. It is used in both showAlert branches: the one for when availableCoins is at least the cost, and the one for when it is not. In the shop extender handler, tmpParOut1 and tmpParOut2 are the parents of buttonItemPurchase01Renderer and buttonItemPurchase07Renderer. Those parents are the two shop pages the button switches between. Two later blocks take the Transforms of shopItemsScreenTransitionScript and shopCoinsScreenTransitionScript and snap them onto a reference screen. In one block that screen is the main screen, via tmpParOut3. In the other it is the game-over screen, via tmpParEnt. Each snap copies parent.parent, position, rotation and localScale.

The problem is that "tmpParOut" tells the reader nothing. In the reparenting blocks the same name stands for a shop screen in one place and a reference screen in another. Swapping source and destination by accident would be easy and hard to spot. I'll name each local after what it holds. The cost string becomes removeAdsCostText. The shop pages become shopPage01 and shopPage02, which matches the "Page 01" and "Page 02" labels the toggle writes into textShopExtender. The screens become shopItemsScreen, shopCoinsScreen, mainScreen and gameoverScreen.

I considered going further and pulling the repeated parent, position, rotation and scale copy into a helper. That pattern appears four times. But the task is a readability rename, and a helper would change structure in a large partial class, which is more risk than this needs. Renaming alone makes the duplication obvious and leaves a refactor for later. I'm also leaving tmpTextOut in the extender block alone. It's a bit vague, but it sits next to textShopExtender and is clear enough there. I'm also keeping the split declare-then-assign form in the reparenting blocks so the edit stays minimal.

The main edge case is scope and collisions. All of these are block-local, and shopItemsScreen and shopCoinsScreen are declared in two separate blocks, so reusing those names is fine as long as neither block is nested inside the other. They sit in different state branches, so that should hold. I still need to check that no field or other member of LoopHandler, including in its other partial files, is already called shopItemsScreen, mainScreen, gameoverScreen or shopPage01. A local would shadow such a member without a compiler error, and any later code in the block that meant the field would quietly pick up the local. I also need to rename every use in each block, so no old name is left to fail the build.

Nothing else has to change. These are locals, so no other file, scene or serialized field refers to them, and Unity inspector bindings are unaffected. The strings shown to users, such as "Remove All Ads!", the coin wording and the page labels, stay exactly as they are.

For testing, behaviour should be identical, so a compile check is the main gate. After that, a quick manual pass should confirm three things. On Android the remove-ads alert shows the cost in both the enough-coins and not-enough-coins branches. The shop extender toggles between the two pages and updates the rotation and label each time. Entering the shop from the main menu and from game-over still lines up both shop screens with the reference screen's position, rotation and scale.